When the randomly placed wall of cubes leaves no route from the start corner to the far corner, the runner breaks instead of carrying on. In that case the flyer should just stay at its starting cell, and the drawn line should be that single point.

Right now the result of PathFinder.FindPath is used as is. When the wall closes every route, it probably returns null, and walking that path fails straight away. The simplest fallback is a path that holds only the start: a SearchNode at Point3D.Zero with zero costs and no parent. The drawing and flying code can then run unchanged and end at the start. I prefer this to a separate early-exit branch because the flyer still gets its look-ahead targets and its normal setup. I'll add a short comment saying why.

There is a second problem. After the walk, the code bumps length, sets one more LineRenderer vertex at (x1,y1,z1)+offset, and adds the same point to l. The walk probably already covers the final cell, so this repeats the last point. With a start-only path the line would get two vertices instead of one. I'll drop that duplicate and keep the two look-ahead points past the end.

Tests should pin down both cases. For a seed whose wall blocks the way, positionCount is 1 and the flyer sits at that point. For a seed with a route, the existing checks still hold: unit steps, no cubes on the path, and the flyer ends at the last point.